The exception, string and core model libraries we depend on now use the Jalrotor prefix instead of Mto for their namespaces and types: containers, container items, data bindings, data rights, tags, entity and container type enums, and the rights exception with its codes. The document print model still refers to the old names, so it no longer builds against these libraries. The other client models and extensions have the same problem. The print model should build against the renamed libraries and keep its current behaviour: rights checks, row and extended item building, sort order and permission filtering.

Today the document print model imports MtoExceptionLib and MtoStringLib. It derives from PrintModelBase<MtoContainer, ContainerListFilter> and uses the Mto-prefixed types throughout. These include MtoContainer, MtoContainerItem, MtoDataBinding, MtoDataRight, MtoDataTag, MtoTag, MtoEntityObjectType and MtoContainerType. CheckDocumentContainerRights throws MtoExceptionRight with MtoExceptionCode.No_Print_Right. Both InitializeTableData and InitializeExtendedData catch that exception, record the container when the code is No_Print_Right, and rethrow. File sizes are formatted through MtoStringFunc.GetReadableFileSize. Every one of these names now lives under the Jalrotor prefix, so the file fails to compile.

The need is purely a naming one: the libraries changed their names, not their behaviour. So I will rename each type, enum and namespace reference to its Jalrotor counterpart and change nothing else. One alternative is a set of using aliases at the top, such as mapping MtoContainer onto JalrotorContainer. That would shrink the edit, but it would leave this file speaking a vocabulary the rest of the project is dropping, and the alias block would have to be repeated in every affected file. A straight rename is clearer. I will keep local variable names like mtoDataBinding, mtoTag, mtoDataRight and mtoContainer as they are. They are only identifiers, and renaming them would add noise to a change that should read as mechanical.

The rename has to reach places that are easy to miss. These include the explicit generic arguments on FirstOrDefault, Where, OrderBy and ToList, and the Func and Action casts inside task.Foreach. They also include ProgressLoopBehaviour<...> and its three selectors, the cast of a null return in both Initialize methods, and the EntityObjectTypes array. The typeof(MtoContainer) passed to TableRowHelper and PrintExtendedItemHelper must become typeof(JalrotorContainer). If those helpers look anything up by the type's name rather than the type itself, that still needs a look. The catch clauses matter most. The type thrown by CheckDocumentContainerRights and the type caught in both loops must be the same renamed JalrotorExceptionRight, and the comparison must use JalrotorExceptionCode.No_Print_Right. Otherwise containers without print right would not be recorded.

Other files need the same treatment. The mobile app sync model uses the old string library, the matching type and the container item type enum. The password export wizard uses the container and the exception type with its export-path code. The decrypt extension on container items uses the item, the logbook event enum and the data right. The mobile sync model also imports MtoSerializationLib. I will leave that import alone unless the serialization library was renamed too, which I should confirm rather than assume. Any remaining Mto references elsewhere in the project should turn up when it builds.

Behaviour should not change, so the edge cases stay as they are. InitializeTableData and InitializeExtendedData still return null for a null or empty ContainerList. GetCount still yields 0 without a session. GetParentId still returns Guid.Empty when there is no session or no binding, and picks the first Person or OrganisationUnit parent. The tag lookup still tries the session cache before asking the server. Both initialisers of the helpers still sort by DataName into a new list.

Tests should pin down that behaviour rather than the names. When a container lacks print right, InitializeTableData and InitializeExtendedData should both return it in their result, and it should get no table row or extended item. An empty list should return null. ClearItemsWithoutPermission should drop items flagged NoPermission and skip containers whose Items is null. The sorted ContainerList should be ordered by DataName while the caller's list stays untouched. EntityObjectTypes should contain only the Document type.